In the method that builds the Transferred Bytes/Packets detail query, a local variable is named `résultQuery`, with an accented "é". That non-ASCII identifier is a typo-level oddity. It makes the code harder to search and type, can trip up tools, editors or encodings that expect ASCII identifiers, and doesn't match the naming used elsewhere. I want the variable spelled in plain ASCII. The generated SQL, the control flow and the method's behavior must stay exactly the same.

The method first calls CheckCorrectConversationFilter. It then builds a SQL string in a local called `résultQuery`: a SELECT keyed on GetSourceKey(filters), joined by UNION ALL to a second SELECT. When `absolute` is true, that string is wrapped in an outer query with GROUP BY ... WITH ROLLUP. After that it goes through ApplyNativeFilter, gets the [SUM_TEMPLATE] and [DTDATA] placeholders replaced, and is handed to SqlTemplates.FinalizeDetailQuery. Everything is correct. The only problem is the accented character in the identifier. Grepping for "resultQuery" misses it, it is awkward to type, and any file encoding mismatch could corrupt it.

The fix is a straight rename to `resultQuery` at every use within the method. That covers the declaration, the two Format assignments, the UNION ALL append and the second SELECT append, the `absolute` wrapper and its argument, the ApplyNativeFilter and Replace calls, and the argument to FinalizeDetailQuery. A rename is the right tool because nothing is wrong with the logic. Restructuring the string building or pulling out helpers would widen the change for no gain. Every occurrence has to be renamed together. If one is missed, the build breaks on an undeclared identifier, or, if the old name survived as a separate variable, the code would quietly use a stale value. A complete rename avoids both.

The variable is local, so no other member or caller depends on its name. I should still search the file, and probably the project, for other accented identifiers like this one. They might be worth the same treatment, but that is a separate decision and this change doesn't depend on it.

No SQL text changes, so existing tests of this report's query should pass without edits. A useful test would compare the finalized query string for both values of `absolute` against the output before the rename, to confirm byte-for-byte equality. It would also be worth checking that the ROLLUP wrapper still embeds the UNION ALL body when `absolute` is true.